The map file load and save wrappers free their unmanaged string buffer by rebuilding an IntPtr from a raw pointer, instead of freeing the handle the allocation returned. This is roundabout and easy to get wrong. The cleanup should release exactly the allocated handle, with the same results returned.

Right now the load and save wrappers get an IntPtr called mptr from an unmanaged allocation. They call ToPointer on it to get data, and pass data as an sbyte pointer to TEOS_DoLoadMapFile or TEOS_DoSaveMapFile. Afterward they build a new IntPtr from data and hand that to Marshal.FreeHGlobal. That round trip should give back the same address, but it leaves the reader to check that data was never moved or changed. It also adds a second handle where one is enough. The fix is to pass mptr straight to FreeHGlobal, since it is the value that came from the allocator.

The free still happens only after the native call returns, so the buffer stays valid for the whole call. The Int32 cast of the uint result does not change. The other wrapper file has the same pattern with p and ptr and needs the same edit. A test should load and save a map file through both wrappers and check that the return codes match what they were before, with no heap errors.